When dragging, the depth chosen for the pointer between the start and end depths is wrong. It reaches the end depth when the pointer is only halfway between the two points, and it overshoots past that. The depth should change smoothly and in proportion along the whole way from start to end.

The weight `a` that feeds `Mathf.Lerp(d1, d2, a)` is now the pointer's distance to the start ray's point divided by its distance to the end ray's point. All three points sit one unit from the camera. This ratio is 0 at the start, but it is already 1 wherever the pointer is equidistant from the two points, which is the halfway mark. It then grows without bound as the pointer nears the end. So the depth jumps to `d2` halfway through the drag, and only the clamp to the min/max of `d1` and `d2` stops it from running past. The clamp comment even says "a may go past 1".

I'll normalise instead: distance to start divided by the sum of the distances to start and end. This gives 0 at the start, 0.5 at the midpoint and 1 at the end, and it never exceeds 1. I'll keep the clamp as a safeguard but drop the "past 1" remark from its comment. One edge case remains. If the pointer coincides with both points, the sum is zero, as before. A test should check that a pointer at the midpoint gives the average of `d1` and `d2`, and that the endpoints give exactly `d1` and `d2`.